The AI action base class has become cluttered. Three actions each carry their own copy of the rule for what to do after falling short: make a pattern when none is on the bar, or disband a unit when command power runs out. Small helpers exist that serve only one caller, and deploying a pattern builds a list of units that every caller only counts. The base class should state that rule once, and the defence path should read in one place. The AI's choices must stay exactly as they are now, and tests on a real battle scene should confirm this.

Right now `AIAction` has a `DeployPattern` that collects every placed `BattleUnit` into a `List<BattleUnit>`. `DefendCell` and `AttackAction` only compare `.Count` with zero. `DefendCell` gets its pattern from `NextDefendingPattern`, which takes the first defensive pattern, or, if allowed, the first attacking one. On success it calls `PatternDeployed` to take the pattern off whichever bar it came from. Nothing else probably uses either helper, so a reader has to jump three times to follow one defence. The protected `BattleField` property is also only a wrapper around `Level.TheLevel.BattleField`. `ReactivePointDefenceAction` can read that directly, and the property can go.

The shortage rule is the real duplication. `AttackAction.NextActionType` has a switch that maps `NoPatternAvailable` to `CreateAttackingPattern` and `InsufficientCommandPower` to `DisbandUnit`. Every other status gives `None` with no re-evaluation. `NextDefenceActionType` is the same switch with `CreateDefensivePattern`. `RespawnBodyguardAction` writes its own version that only knows about command power. These are one rule that differs only in which pattern-creating action to ask for. So I'll write a single static `ActionForShortage` that takes that action as a parameter. It sets `needsImmediateReevaluation` whenever it returns something other than `None`. I considered keeping `NextDefenceActionType` and adding an attacking twin, but that just moves the duplication around.

The bodyguard case needs care. If I pass `AIActionType.None` as the create-pattern action, `NoPatternAvailable` maps to `None`, and the flag comes out false because it follows the returned action. `InsufficientCommandPower` still gives `DisbandUnit` with re-evaluation. That matches its current behaviour exactly. Tying the flag to "is there a next action" rather than to the status is what makes this one function cover all three callers.

`DeployPattern` will return an `int`. Nobody reads the units, so the list is wasted allocation on a path the director runs every decision. The null-cells early return must return 0 now. In `DefendCell`, I'll inline the pattern pick as a conditional: defensive first, attacking only when allowed and available, otherwise null. Then I'll inline the removal after the spawn check. The order matters. If there is no spawn location, the method returns `NoSpawnLocation` before anything leaves a bar, so a failed defence keeps its pattern, just as it does today. The removal still branches on `AttackingType != AttackingPatternType.None`. That way an attacking pattern used for defence comes off the attacking bar.

I'm also adding `FreeShare(used, size)`, the free fraction of a bar from 0 to 1, because other actions probably need to judge how full a bar is. Edge cases: a size of zero or less returns 0 rather than dividing by zero. More than `size` used clamps to 0, and a negative `used` clamps to 1 through `Mathf.Clamp01`. In `DefendOverTimeAction` I'll add `using UnityEngine` and drop the fully qualified `UnityEngine.Mathf`.

Other files need updating too. `AttackAction` must compare `DeployPattern` against zero, and each of the four actions must call the new mapper. After that I still need to search the project for any other caller of the removed members. The tests should build a real scene with an `AIDirector` on the right side. For each action, they should check the next action returned for `NoPatternAvailable`, `InsufficientCommandPower` and `Success`, including the bodyguard's. They should check that `DefendCell` with no pattern reports `NoPatternAvailable`. They should check that a failed spawn leaves the pattern on its bar, and that a successful defence removes it from the right bar, with the attacking fallback only when allowed.